When per-group parameters are captured from the controls and later written back, the "Restrict features" checkbox under label-free quantification is not restored. Only the maximum number of features is carried over, and that value is written only if the checkbox is already ticked in the target. So a group that had feature restriction on can come back with it off, or the reverse, and the max-features value is silently dropped. The on/off state of "Restrict features" should round-trip together with its max value, so that switching between parameter groups keeps what the user chose.

Right now the capture side stores only `lfqMaxFeatures`. `GetLfqMaxFeatures` returns 100000 when "Restrict features" is off, and otherwise returns the sub-parameter's `Value2`. The checkbox state itself is never recorded. On the write-back side, `SetLfqMaxFeatures(int, Parameters)` looks up the "Restrict features" parameter and returns early if its current `Value` is false. Whatever the target already has decides whether the stored max is applied. That is the bug: the restore depends on state it does not own, and the flag is never restored.

I'll add a boolean alongside `lfqMaxFeatures` in the group params, filled by a new getter. Following the pattern of the neighbouring getters, it reads the "Label-free quantification" parameter with `SetValueFromControl` and returns false when that value is 0, meaning LFQ is off. Otherwise it reads "Restrict features" from its control. The setter then takes the flag, assigns `restrictFeaturesP.Value = restrict` first, and only writes the max value when the flag is true. I'm keeping the restore in one setter rather than adding a separate `SetLfqRestrictFeatures`. The early-return check depends on the flag being set just before it, and one call site keeps that order fixed. The call site already has comments about ordering for the norm type and cluster size, so an order that is easy to get wrong is a known hazard here.

Edge cases. When LFQ is off, the flag is stored as false, and on restore the checkbox ends up unchecked. That matches what the user saw. When restriction is off, `GetLfqMaxFeatures` still yields 100000, and that value is not written back, so the target's stored max stays untouched. This is probably fine. The group params type, which is not part of these edits, needs a `lfqRestrictFeatures` field of type bool. Any serialization or copy of that type probably needs a look too, so the new field isn't lost or defaulted.

A test should capture params from a state with restriction on and a non-default max, apply them to a state with restriction off, and confirm that both the checkbox and the max are restored. The reverse direction should also be covered: restriction off must clear a ticked checkbox. A third case should check that LFQ disabled yields the restrict flag as false.